Singletons stop working once any singleton object has been destroyed. A scene unload or an ordinary teardown sets the "quitting" flag, and after that the accessor returns null for good. Singletons should only shut down when the application really quits. Destroying an instance earlier should give a fresh one on the next access. Tests that run one after another should each start as a new run of the game.

Today both MonoSingleton<T> and Singleton_<T> set the static applicationIsQuitting from OnDestroy. That runs whenever any T is destroyed, not only at quit. After a scene unload, or after a mission object is torn down, Instance and I return null for that closed type for the rest of the process. Moving the flag into OnApplicationQuit fixes the cause. It runs at quit, before Unity destroys the objects, so a T destroyed earlier is simply recreated by the accessor.

This makes the flag a real per-run fact, so the test base class has to clear it between tests. The flag is private static on generic bases. Rather than list every closed type by hand, in the Play setup I walk the types in the assemblies of Play and Mission and reset the field found on each BaseType through reflection. The tests should show that a mission started again after teardown disappears as expected, and that the shine is cleared again after a key press.